When a curve's parameter range does not start at zero, the list of uncovered pieces comes out wrong. An arc of radius 2 from angle 1 to angle 2, with nothing covering it, should come back as a single piece of length 2 matching the arc. Other curves in that situation may be affected too.

The routine that turns `ParameterRegionList` into the uncovered curve list adds zero-width sentinels at both ends so the loop can find gaps at the start and end. The end sentinel already uses `MainCurve.GetEndParameter(1)`, but the start sentinel is hard-coded to 0.0. An arc built from three points probably starts at parameter 0, which likely explains why the existing quarter-arc test passes. An arc built from a centre, a radius and angles 1 to 2 starts at parameter 1. With nothing covering it, the leading gap then runs from 0, so the returned piece is too long.

I'll set the start sentinel from `MainCurve.GetEndParameter(0)` so it matches how the end sentinel is taken from the curve. I won't shift every region down to a zero-based range, because that would mean changing every place that builds regions. Curves whose start parameter is negative should also be handled correctly by reading the real start. The test should check that an uncovered arc from angle 1 to 2 with radius 2 yields exactly one piece of length 2, to six digits.